When a customer-type entry (TipoForcli) is disabled, the client registration screen shows only the enabled types. Some code still reads the type checkboxes by fixed position, as if all six types were always listed in order. With Despesa (code 3) disabled, the list shrinks, Seguradora moves into Despesa's slot, and the wrong flags are saved. With fewer than six items, saving can throw. The ICMS and branch-range checks are also tied to the first list item instead of the Cliente type. Saving must record the types the user actually ticked, whatever types are enabled.

Right now the client save path sets TipoCliente, TipoFornecedor, TipoDespesa, TipoSeguradora, TipoOutros and TipoAssistencia from listTipo.GetItemChecked at positions 0 through 5. The comment next to it already admits the list must have six items in that order. The other form's validation also gates the ICMS rules, and the branch-inclusion range rule under ClienteINCLUSAOCLIENTEFILIAL == "1", on GetItemChecked(0), which assumes Cliente is first. But listTipo is filled only with enabled types. Disabling one shifts every later type down a slot, and the list can end up shorter than six.

The form already keeps fTipoForcliVetor, which maps each list index to the type's code. So the fix is to work from the checked indices. I take CheckedIndices, map each through fTipoForcliVetor to a code, and set each flag by whether its code ("1" for Cliente through "6" for Assistência) is among the ticked codes. The ICMS and range checks become "is code 1 among the ticked items". I considered keeping the list always six long with disabled items greyed out, but that changes what users see. I also considered padding the index lookups, but that still misreads the shifted positions. Looking up by code is correct no matter which types are enabled. Both files need System.Linq for Cast, Select and Any. RelacaoTipoForcli is built in a loop over listTipo.Items, so it probably already uses the vector, but I should check that it does.

Edge cases: if Cliente itself is disabled, the ICMS and range rules simply don't apply, which seems right because no one can tick it. A disabled type is saved as false. That matches the current behaviour when the box is unticked. I'm assuming fTipoForcliVetor holds the codes as strings in the same order as the list. I need to confirm it is filled alongside listTipo.

For the test, I extend the existing marital-status save test. Its setup disables TipoForcli code 3 (Despesa), so the list has five rows with Seguradora at Despesa's old place. It then opens the client from the list screen and saves. Re-enabling must go in a finally block, so a failing UI run doesn't leave the shared GERAL database with Despesa disabled and break other tests. Under the old code this setup probably throws on GetItemChecked(5), or at least saves shifted flags. The test's existing assertions check that DataAlt moved off 2020, so the save went through. They also check EstadoCivil, which should stay at the stored value 1. It would be worth also asserting the stored types stay Cliente only, if that is easy to read back.